The confirmation popups in the quick basket code, and several sibling scripts, are harder to read than they should be. Lambdas handed to PopClass.PopCheck are wrapped in redundant explicit casts, and a local holding the stored-bread dictionary has a meaningless name. We want these spots tidied so they read clearly and consistently across the project. The game must behave exactly as it does now; this is readability and maintenance work only.

In Tap_destruction and the bad-bread powder flow, the confirm callback passed to PopClass.PopCheck is written as a lambda cast to System.Action and wrapped in extra parentheses. Since the parameter is probably already System.Action, the lambda converts implicitly and the cast adds nothing. I drop the cast and keep the lambda bodies as they are. One thing to check first is that PopCheck has no overload taking another delegate type with the same shape. If it did, the bare lambda would be ambiguous, and the compiler would report that rather than quietly choosing a different overload. Elsewhere the same call is made with an anonymous delegate and no cast, which suggests a single signature. In the storage branch, the local named tt holds DB.D_StorageBreadCount, so I give it a name that says it is the storage dictionary, matching the QuickStorageBread rename. The read, Remove, write-back order stays the same, because the write-back is probably what persists the change.

The same cleanup belongs in other scripts. PopUpGradeBasket has the same cast. The DrinkServer scripts can split on a char literal instead of calling System.Char.Parse. Wheat stores float timers under i-prefixed names and declares an unused _level local. None of this should change behaviour. The checks are that everything compiles and that the popups still behave as before: cancelling leaves data untouched, confirming runs the callback, and a stored count below 1 still removes the bread's entry.